The validation module has two file-writing faults. It writes its invocation count into a fixed c:\DOINCLogs folder instead of the configured log folder. Its HTTP summary file can also end with junk bytes after the real content. Both files should go to the configured log folder, and the summary should hold exactly what was written.

The invocation-count block builds its path from a hard-coded c:\DOINCLogs, while everything else in the module, including the summary files a little later, uses LogFolderPath. So a deployment that configures a different folder still gets this one file in the fixed place, or gets a failure if that folder doesn't exist. The fix is to join the same filename onto LogFolderPath. The debug module has the same hard-coded path and needs the same fix, so the two modules stay consistent.

The summary is written with stream.GetBuffer(). On a MemoryStream, that returns the whole internal buffer, which is usually larger than Length, so trailing zero bytes leak into the file. ToArray() copies only the written bytes. Trimming by Length would also work, but ToArray is simpler. A test should check that the summary file's size matches the content written. It should also check that the count file appears under a custom LogFolderPath.